Managed subclasses of AECDbVarsArchBase can override getObjectSaveVersion and decomposeForSave. Both take a by-reference output: the maintenance release version and the exchangeXData flag. Today a value the override writes to either one never reaches the native caller. Only the return value comes back, so an override cannot report a maintenance version or ask for xdata exchange during save. The native side should see what the override writes, exactly as it would with a C++ override. The same fix is needed in the other generated wrappers that share these callbacks.

Native code reaches these overrides through director callbacks. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer value and passes `ref pMaintVer` to getObjectSaveVersion. The two decomposeForSave director methods do the same with `bool exchangeXData`. The delegates SwigDelegateAECDbVarsArchBase_50, _52 and _53 declare the same by-value parameters. So the `ref` inside each method only points the override at a local copy. Whatever the override writes is dropped when the method returns, and native code gets back just the int status or the object handle.

The fault is in the signature of the delegate and the director method, not in the override call. That call already passes by ref. The marshaller copies a by-value parameter in and never copies it back. I make the parameter `ref` in both the director method and its delegate. The interop layer then hands managed code the caller's storage, and the override's write lands there. Moving the existing `ref` argument through is then direct, with no extra local.

I considered keeping the by-value parameter and returning the output some other way, for example through a wider return value or a second callback. That would change the native director as well as every overload, and it would stop matching how these methods look in C++. A `ref` parameter matches the C++ reference parameter one to one and keeps each call a single crossing. I leave _51, the getObjectSaveVersion overload that takes only pFiler, unchanged because it has no output.

Each delegate and its director method must match exactly. If they do not, building the delegate from the method group fails. So _50, _52 and _53 change together with their methods. The native director that calls these delegates probably has to pass an address instead of a value. That side still needs a look, along with how wide a marshalled `ref bool` is compared with the native bool. If those disagree, the flag could be misread or nearby memory overwritten. The callbacks keep the incoming value too: with `ref`, the override still sees what native code passed in before it changes anything.

The same pattern is in other generated classes, including the AECDbVolumeLayoutTool wrappers and other AecBase classes. Their getPlane director methods pass planarity by value and have the override write it as an out argument, either directly with `out planarity` or through a local copied into the parameter, so they get the same treatment. Several comments beside these methods say the write stays local or that the parameter is by value. Those comments should be rechecked so they do not describe how things worked before. Any hand-written partial classes that hold their own copies of these director methods must follow, or they will not compile against the new delegates.

A test should drive each callback from native code. It should use a managed subclass whose getObjectSaveVersion override sets the maintenance version to a known value. The test should then assert that the caller reads that value and still gets the correct returned version. For both decomposeForSave overloads, an override should flip exchangeXData, and the test should check that the native caller sees the new flag. The test should also confirm that the override received the original incoming value. For getPlane, it should check that the planarity the override reports is the one the native caller sees, next to the status code.